The two progress timers in the SkyDrive manager are public fields named `ti` and `ti2`, with handlers `ti_Elapsed` and `ti2_Elapsed`. Nothing in those names says that one drives download progress reporting and the other drives upload progress reporting. Anyone reading the transfer loops or the error-cleanup blocks has to trace the handlers to learn which timer is which. Please rename both timers and their elapsed handlers to descriptive names that make the download/upload role obvious. Behaviour must stay exactly the same. Every place that creates, wires up or references these timers must keep working.

Right now the class holds two public `System.Timers.Timer` fields, `ti` and `ti2`. Their handlers are `ti_Elapsed`, which calls `OnReportDownloadProgress`, and `ti2_Elapsed`, which calls `OnReportUploadProgress`. The download routine starts `ti` before the read loop. It stops `ti` when the user cancels, after the loop finishes, and in each catch/finally path behind an `Enabled` check. The upload routine does the same with `ti2` around its write loop and in its cleanup paths. Apart from the comment above the download loop, the only clue to what each timer is for sits in the handler body, so the names themselves carry no meaning. That is the whole problem: this is a readability issue, not a functional one.

I'll name them `downloadProgressTimer` and `uploadProgressTimer`, and the handlers `downloadProgressTimer_Elapsed` and `uploadProgressTimer_Elapsed`. The handler names follow the usual `<field>_<Event>` convention, so the pairing stays obvious. I considered folding both into one timer with a mode flag, since the start/stop pattern is the same in both routines. That would change behaviour and add state to get wrong, so a pure rename is the right scope. I'm also keeping the fields public. Narrowing their visibility is a separate decision, and code elsewhere probably relies on reaching them.

The comment above the download loop mentions "Timer ti" by name, so it has to change or it will go stale. I'll reword it to mention `downloadProgressTimer`, keeping its point that the timer is stopped on every exit path, including finally. Every `Start`, `Stop` and `Enabled` use in both routines needs the new names. That covers the user-stop branches, the normal end of each loop, the catch blocks and the finally blocks, with the `Enabled` guard kept as it is. The Chinese messages and the `GC.Collect()` calls stay as they are.

The main risk is outside this file. These fields are public and the handlers are public methods, so the code that builds the timers is probably somewhere else: a constructor, a form, or a designer file that subscribes the handlers to `Elapsed`. It still needs a look. A missed reference to `ti` or `ti2` will fail to compile. A missed reference in reflection or a string-based binding, if there is any, would fail quietly. A solution-wide search for `ti.`, `ti2`, `ti_Elapsed` and `ti2_Elapsed` should settle it. I also have to make sure the wiring stays crossed correctly: the download timer subscribed to the download handler, the upload timer to the upload handler. Swapping them during the rename would report the wrong progress without any error.

One detail to keep in mind: the cleanup blocks call `Stop` only when `Enabled` is true. The rename keeps that unchanged, but if a timer is ever left null because construction happens elsewhere, those checks would throw. That behaviour is the same before and after the rename, so it is not something to fix here.

For testing, a build is the main check, since any leftover old name won't compile. Beyond that, a short download and a short upload should each raise their progress callbacks periodically while the transfer runs and stop raising them after it completes, after a user stop, and after a failure. That confirms the right handler is still attached to the right timer and that every exit path still stops it.